In the color-temperature readout and the color-space drawing code, the local variables have meaningless numbered names: colortemp/colortemp2, result/result2, dist/dist2, point/point2. A reader has to trace each call to learn which value belongs to the white measurement and which to the gray one. They also have to trace which array holds the A outline and which the B outline. Rename these locals so their names say what they hold. Keep the on-screen behavior exactly the same: same text, same formatting, same error handling, same drawing order.

Today the readout method calls Program.mainCtrl.calcColotTemp twice. The first call takes X_AVE, Y_AVE_AVE and Z_AVE and writes to colortemp and dist, with its status in result. The second takes x, y and Y from log_after and writes to colortemp2, dist2 and result2. The first set feeds white_ct and white_delta, and the second feeds gray_ct and gray_delta. The only thing tying "2" to gray is which text boxes the variables end up in, so anyone editing the calls has to read down to the UI assignments to be sure. That is the whole problem: the names carry no meaning, and a swap between the two sets would be easy to make and hard to notice.

The drawing routine has the same issue with point and point2. point is filled from logCSpace_A in the reordered sequence 0, 5, 1, 3, 2, 4, 0, and point2 is filled from logCSpace_B in the same order. point is then drawn with lampPath, and point2 is drawn with lampLine2 only when Program.mainCtrl.swColor is set. The existing comment already explains the reorder as a walk around the outline, so naming the arrays after the outline and the source set they come from (A or B) matches what they actually are.

I am choosing whiteColortemp, whiteResult and whiteDist, and grayColortemp, grayResult and grayDist, over something like measured/target. The UI fields already use the white_ and gray_ prefixes, so the local names will line up with what they display. For the arrays I'm using outlineA and outlineB, mirroring the logCSpace_A and logCSpace_B suffixes rather than inventing new terms. I am not restructuring anything: no helper to fill the outline, no struct for the result triple. That would be a larger edit than a readability pass needs. Related files get the same kind of treatment. The tab labels become str_gamma and friends, flag2 becomes sendQuery, and text2 becomes profile. In the lux/XYZ path the bare -1 for Y_val is compared against AppControl.MEASURE_ERROR instead; I'd confirm that constant really equals -1 there so the check keeps its meaning.

The edge cases are all about not disturbing behavior. The out parameters must keep their pairing: the white call gets the white colortemp and dist, and the gray call gets the gray ones. The checks stay 1 == whiteResult and 1 == grayResult, with the else branches still writing "Error". The truncating (int) casts stay inside the D4 format, so 6499.9 still shows as 6499, as the comment says. The F3 format for the deltas also stays as it is. The two arrays keep their LCSPACE_LEN + 1 sizing and the identical index order, and the swColor branch still draws the B outline before the A outline.

Nothing outside these methods should reference these names, since they are locals. Still, I'll rebuild to make sure every use was updated and that no stale name was left behind. A missed one would be a compile error, not silent breakage, except where a name is reused. Here no new name collides with an existing field.

For tests, I'd pin down the readout. Given fixed XYZ averages and fixed log_after values, the white and gray text boxes should show the same strings as before, including the "Error" case when calcColotTemp returns something other than 1. For the drawing, it's hard to test, but a check that the outline arrays hold the A and B points in the 0, 5, 1, 3, 2, 4, 0 order would catch any accidental swap between the two sets.